An organization whose description is empty in the database (stored as NULL) breaks the organization code. When any one such row exists, listing all organizations fails outright instead of just skipping or mishandling that row, and loading that single organization by id also fails. The Organization type already allows a null Description, and organizations can be created without one, so such rows are legitimate. Organizations with no description should appear in the full listing and load individually, with their Description coming back as null.

In both the routine that builds the organization list and the one that loads a single organization, each column after the id is read with GetString at its ordinal, looked up through the LoadPropertiesFromFile column names. GetString throws when the value is a database NULL. So a NULL in the description column aborts the whole loop in the listing, and in the single-organization path it makes the row unloadable. The existing comments already say as much. The Organization type accepts a null Description, which means the reader is the only thing standing in the way.

My fix is to check the description column with IsDBNull before reading it. If the value is NULL, I set Description to null. Otherwise I call GetString as before. I prefer this to using an empty string, because callers and the Organization type treat null as "no description", and a test can assert null directly. I'm keeping the change inline at the two call sites instead of adding a helper, since only one column changes in each. Name and address keep calling GetString with no check, so a NULL in either of those still breaks the listing. I'll narrow the listing comment to mention only those two columns, and rewrite the single-load comment to describe the new behaviour.

The test should create an organization with a null description and a resource under it that also has a null description. It should then assert three things: the organization shows up in AllOrganizations, GetOrganization returns it with a null Description, and the resource loads with a null Description. Cleanup goes in a finally block that deletes the organization. The resource check depends on how the resource DAO reads its own description column, which I'll probably need to look at separately.